The static callbacks behind CUnmanagedDvdRecorder's virtual functions have opaque two-letter names such as nz, oa, oj and oo. Reading the vtable delegate table, you can't tell which slot forwards which recorder event without opening every method. Each callback should be named after the DvdRecorderWrapper event it forwards, so the table reads as a list of events in vtable order. Behaviour, slot order and delegate types must not change.

Each of these static methods takes a CUnmanagedDvdRecorder pointer, recovers the gcroot_DvdRecorderWrapper stored at offset 8, and calls one recorder event method on the wrapper. For example, oj calls OnBeginTrackProgress. CUnmanagedDvdRecorderVirtuals then wraps them in RecorderEvent, RecorderSessionEvent, RecorderStopEvent, RecorderFinishEvent and RecorderJobResultEvent delegates, in the order the engine expects for the vtable. The names carry no meaning, so checking that slot nine really is "begin track progress" means following each one by hand. The simplest fix is to give each method exactly the name of the wrapper method it forwards to. I'll use that rather than a prefix scheme or an enum-indexed table, which would add structure without any need.

This is a pure rename. The order of delegates in the array and the delegate type for each slot must stay exactly as they are, because any reordering would silently misroute engine calls. Most definitions live in another part of Module1 and get renamed there. I still need to check that om and oo become OnResetTrackStatus and OnSetJobResult, and search for any other callers of the old names. A test should build the vtable and confirm that each slot, called with a recorder, reaches the matching wrapper method with its arguments (the wasCanceled and isDamaged flags, and sessionId) passed through unchanged.